When a caller supplies a known objective value through `InitialNLPObjBound`, the global optimization run should use it from the start as the objective cut on the convex relaxation. That bound should then drive bound tightening, even when the NLP solver is not integrated. Today initialization does not carry the caller's value through reliably into the algorithm state and NLP data. A run given a correct bound cannot be trusted to close the gap on that basis. On Haverly's HP2, a bound of 600 should cut the relaxation, and the passes should bring it from 1000 down to 600 and finish within tolerance.

During initialization, just before logging the control settings, the algorithm resets `BoundMinMaxPassesCompleted`. It then unconditionally assigns `AlgorithmState.NLPObjectiveValue = AlgorithmControl.InitialNLPObjBound` and copies that into `AlgNLPData.NLPObjBound`. The assignment runs every time at this point, whatever state handling came before it. The copy into `NLPObjBound` reads whatever `NLPObjectiveValue` holds at that moment. So this line decides which value becomes the NLP bound, and with it the objective cut.

I think the trouble is that this late assignment overwrites a value that initialization has probably already set up earlier from the same control. It may also be one that was already adjusted or pushed onto the relaxation's objective variable. The state and the cut can then disagree. I still need to check exactly where the initial bound is first read in the initialization path. The fix is to drop this assignment and let `NLPObjBound` take the value `NLPObjectiveValue` already holds, not to add a second copy. I'd rather have one place own the initial bound than keep two that must agree. Keeping the assignment and guarding it with a condition would leave that duplication in place.

The case that matters most is a run with `IntegrateNLPSolver` off. There, nothing from an NLP solve will ever replace the bound. The caller's value is the only thing that can make the gap close, so it must reach the objective cut intact. With the NLP solver on, I expect its own solutions still to update the state through the usual path. I need to check that removing the line does not leave `NLPObjectiveValue` unset when no initial bound is given.

For the test I want a model where the bound actually bites. HP1 caps product X so that the optimum is too small. So I build HP2 from it: I set the `XDEM` row's rhs to 600 and raise the upper bounds on `FP_X` and `FC_X` to 600, because HP1's 100 would cap X at 200. I also add a small helper to build the relaxation and a `GPoolAlgorithm`. It points the working and system dirs at the temp directory, uses "HP" as the file stem, and sets `NLPReSolveUpdatePassFrequency` to 0. It attaches `SlpNLPSolverService` only when NLP is requested, and takes a callback to tweak the control.

The test turns off RLT generation for original rows and collateral linear terms and runs without the NLP solver. It sets `InitialNLPObjBound` to 600 and enables `OriginalModeCandidateList`. After `InitializeGPoolAlgorithm`, the relaxation objective should be 1000 and the objective variable's lower bound 600, both within `Tol`. That pins the cut to the caller's value before any pass runs. After `MultiPassAlgorithm`, completion should be `GapWithinTolerance` and the relaxation objective 600 within 1e-3. That shows the bound tightening used the cut to close the gap. The test ends with `FinalizeAlgorithm`.